In CuckooClocksEnigma.CheckCode, the list holding the digits read from the clock rolls is named `test`. The name says nothing about what it holds, so the comparison against `solution` is harder to read than it needs to be. Give it a descriptive name without changing any behaviour.

CheckCode builds a list with one entry per element of `rolls`. For each roll, a `currentPosition` of 0 maps to 0, and any other position maps to 10 minus the position. It then walks `solution` and returns early on the first mismatch against that list. Calling the list `test` hides that it is the code the player has dialled in. I'm renaming it to `enteredCode` at its declaration, its two Add calls and the comparison, and updating the existing comment so it refers to the new name.

This is a pure rename, so the logic stays exactly as it is. That includes the indexing hazard the comment describes: if `solution` is longer than `rolls`, indexing `enteredCode[i]` throws. The variable is local to the method, so nothing else needs updating. An existing test, if there is one, should pass unchanged: matching roll positions reach the code after the loop, and a mismatch returns early.